The SystemPageHost test host shows SystemPageView, but Caliburn never binds the view's DataContext to SystemPageViewModel, so the page and its message boxes come up empty. Caliburn behaves as if it were in design mode. The host should run Caliburn's runtime properly, so views bind the way they do in a real shell.

Main currently creates an Application, registers the SystemPageViewModel and MessageBoxViewModel assemblies with AssemblySource, and shows the page with the window settings. Caliburn's runtime is never initialized, so its XAML platform provider is not installed. Without that provider Caliburn treats the process as design mode and skips setting any view's DataContext. It also probably leaves IoC unset.

I want the smallest fix that keeps this host a plain Main with no App.xaml or startup override. My plan is a private sealed subclass of BootstrapperBase with no overrides, and a call to Initialize() right after the Application is created and before anything asks Caliburn for a view. The ObvizaShell console host has the same gap and needs the same change, including its header comment. A manual check should confirm that the shown page binds to its view model and that a MessageBoxView does too.